The time-span and date-time format enums in the measures model have renamed members, so `TimeSpanFormat.Seconds` no longer exists. The `JobDuration` metadata for `IJobResult` still uses it. It has to build against the new names and keep showing durations in seconds.

Today the `IJobResult` property table describes `JobDuration` with a `Model.Measures.TimeSpan` built from `TimeSpanFormat.Seconds`. The format enums are being renamed across the project. `Seconds` becomes `sec`, and on the date side `Date` and `DateTime` become `dateOnly` and `dateAndTime`. The likely motive is that a member called `DateTime` reads ambiguously next to `System.DateTime` and the `Measures.DateTime` type. The GNSS, planning, TPS, road and audit-log metadata get the same member swap, so this file has to follow.

This is a one-to-one rename, not a change of unit: `sec` keeps meaning seconds. I leave `JobStarted` on `DateTimeFormat.DateThenTime` alone because that member is not part of this rename. Any serializer, formatter or UI code that switches on these enum values or stores their names as strings still needs checking. A test should confirm `JobDuration` metadata still reports a seconds-based time-span format.